The appointment calendar has three rough edges. When a day range is selected in code, the calendar's active day stays where it was, so the view and the selection disagree. Blocking times can still be resized, while moving them is already refused. And building the appointment table for a day fails on calendar entries that carry no appointment object. The day should follow the selection, blocking times should keep their length, and entries without an appointment should still show up in the table.

SelectDayRange clears SelectedDateRanges and AlternateSelectedDateRanges and then rebuilds the selection, but it never touches ultraCalendarInfo1.ActiveDay. Whatever was active before stays active, which probably explains the calendar focusing the wrong day. I'll set ActiveDay from GetDay(day, true) at the top of the method, before the ranges are rebuilt. The resize handler already cancels when the Tag is null or the appointment is Cancelled. Its own comment says blocking times are deliberately allowed, unlike moving. I'll add ap.IsSpecial to that condition and reword the comment so resize matches move. Putting the check in the handler keeps it next to the existing refusals instead of scattering it.

In the table-building loop, the Tag is cast to an appointment and the code goes straight on to build the phone string, so a null Tag most likely throws. Skipping such entries would hide them from the list. I'd rather keep them: fill Patient from the calendar entry's Subject and Remark from its Description, add the row, and continue. Time is already set above that point, so it stays. Tests should check three things: resizing a special appointment is cancelled, an entry with a null Tag produces a row carrying its subject and description, and after SelectDayRange the active day equals the selected day.